When a user switches from the local tab to online and the login fails or is cancelled, the offline message dialog does not reliably appear, and the online load runs anyway. That overrides whatever the user chose in the dialog, such as Try Again or returning to the local tab. The dialog should appear, and the user's choice should stand without a competing online load.

Right now the click handler sets isLocal to false and only then attempts the SSO login. If the login does not return SwitchToOnline, or it throws, it awaits ShowOfflineMessageAndReload. However, isModeChanging is still false at that moment, and that dialog path probably checks it before showing anything. Once the dialog returns, the handler continues regardless. It sets isModeChanging, resets currentFolder to the BMO root, calls ResetPaginationControls and runs LoadDisplay in online mode. That fights the reload or the switch back to local that the dialog just did.

I'll move isModeChanging = true up next to isLocal = false, so the failure path sees a mode change in progress. I'll also gate the folder reset, the pagination reset and LoadDisplay on a local loadOnline flag. That flag takes the result of ShowOfflineMessageAndReload, so that method needs to change to return false when it has already reloaded or gone back to local. That should be checked in its body and in any other callers. isModeChanging must still be cleared on every path, including the skipped-load path. Tests should cover cancelled login, a thrown login, Try Again, the return to local, and successful login (which still loads online), and confirm no online LoadDisplay runs after the dialog acts.